Saving and loading scene objects to and from JSON loses or breaks data. An int field fails to load. Float or string array elements come back as default values. An empty array produces malformed output, and an unset array or texture stops the save. Texture2D fields are not restored. An unset field comes back as the literal text "null". Setting an object's id for the first time can fail, and IsFocusable misbehaves for objects without a visible state. Every field kind a scene object declares should survive a save and reload exactly as written, including unset values.

toJson walks a scene object's fields, and FromJson reads them back. Each field kind has its own branch, and several of those branches fail. For arrays, the writer checks the Length and skips the start and end markers when the array is empty. That leaves a property name with no value behind it. A null array throws on the Length check before anything is written. For textures, the writer calls t.name without a null check. The catch-all branch writes the string "null" for a null value, so an unset field reads back as four characters of text instead of null.

The reader has matching problems. The array branch counts elements and builds an array of the right length. It only records scene-object elements, for AssignReferences to fill in later, so every float or string element is thrown away and the array holds defaults. The texture branch tests field.FieldType.IsSubclassOf(typeof(Texture2D)). That is false when the field is declared as exactly Texture2D, so such fields never reach it. The primitive branch converts floats but passes reader.Value straight to SetValue for everything else. The JSON reader most likely hands back a long for integer tokens, so setting an int field fails.

My fixes stay inside the existing branches and do not restructure the serializer. In the writer, every array gets start and end markers, and a null array is written as an empty one. A null texture is written as a null value. Other null values use WriteNull, not the quoted text. In the reader, non-scene-object array elements go into a list. When EndArray arrives, each one is passed through Convert.ChangeType to the element type and stored in the new array. Scene-object elements still go through m_referenceList, with their index i, so AssignReferences keeps working. The texture test changes to typeof(Texture2D).IsAssignableFrom, which matches both Texture2D and its subclasses. A null texture value produces a null field and no call to TextureEx.CreateFromFile. Non-float primitives also go through Convert.ChangeType.

Edge cases: a null array reloads as an empty array, not null. That is the documented choice. A saved null string now arrives as a JSON null token. The string branch probably assigns reader.Value as it is, which would give null, but I still need to confirm that. In an array of scene objects, null elements and string ids are still written as before.

Two smaller fixes belong with this work. Set calls m_registry.Remove(m_id) even on the first call, when m_id is still null. If m_registry is a dictionary, that throws, so I guard the Remove behind a null check. IsFocusable decides that an object without a visible state is focusable by checking GetState(StateType.VISIBLE)==null. GetState probably does not simply return null for a missing state, so I switch to HasState. I should check that HasState exists with these semantics.

The test should build a scene object with an int, a float array, an unset string array, a named Texture2D, an unset Texture2D and an unset string. It writes the object with toJson inside an object, reads it back with FromJson, and checks that the int and the array values match, that the unset array is empty, that the texture name survives, and that the unset texture and string are null. A scene-level round trip should also confirm that an unset string on a component reloads as null.